When the player taps to fire, the input control only reports the shot back to its own caller. Nothing else in the game learns that a shoot press happened, or where on the screen it was. Other parts, such as hints or tutorial overlays, need to react to a fire tap and its position, so every accepted shoot tap should be announced.

In PipeRiderInputControl, the shoot-detection code returns true at several places. One is a touch below 9*Screen.height/10. Another is a touch that begins on a finger other than virtualJoystickFingerId. There are also two paths where the touch ends with dt under tapTreshold and stepX at most 24. Each of these just returns, so only the direct caller knows a shot was fired. I want the press broadcast through EventDispatcher as "GAMEPLAY_SHOOTPRESS", with touch.position as the parameter, so listeners such as hint or tutorial UI can use the location.

I'll send the event right before each of the returns that accept the tap, rather than once in the caller. The caller doesn't have the touch in hand, and sending at each exit keeps the position exact. Any accepting path I miss would silently skip the event, so I should check the whole method for others, probably including a non-touch input path. I won't use waitForHandler: an old shoot press shouldn't be replayed to a handler added later. A test should fire each kind of tap and assert that exactly one event arrives per accepted shot, carrying that touch's position, and that rejected touches send none.